The grid tools only work when the data lives at C:\gmap, because the tomography file is opened from a fixed path. Reading it should follow the configured data folder, like the rest of the application. While in this form, the reconstructed longitude is wrong because it takes the pole value, and the facies menu handler points at a menu item that no longer exists.

In frmgrid the tomography file smean_2800.xyz is opened from a literal "c:\gmap\tomography" path. The rest of the program is moving to build paths from gm_pat, which is now read from My.Settings.DataFolder. So I prefix the path with gm_pat rather than adding a new lookup. That keeps one source of truth, and the same edit is made in VELWIN1, frmVGPLibrary and frmGlobalAPW. Separately, after calc_vgprot returns, eulerlo is assigned euler_v9 instead of euler_lo. Every later use of eulerlo therefore gets the angle value, not the longitude. That is a plain copy slip, and I fix it to euler_lo.

The facies menu item is now FaciesLANNOBEXToolStripMenuItem; its declaration is probably in the designer, and the Load code already hides it under that name. The Handles clause must name that field or the form will not compile. I keep the method name so nothing else has to change. I also declare a local l As Double in the flattening routine, probably because it is used there without a declaration. A test should check that eulerlo matches euler_lo and that the tomography read works with a non-default DataFolder.